A comment above the in-game date initialisation in the UI says that multiplying by "TicksPerSecond (a long)", with a parenthetical that reads awkwardly. The comment should be reworded for clarity and rewrapped. Its meaning and the code's behaviour must stay exactly as they are.

The comment explains three things about how mDateTime is built. DateTime ticks are 100-nanosecond units. Multiplying GameTimeManager's GameTime by TimeSpan.TicksPerSecond, which is a long, treats GameTime as whole seconds. The local copy is then advanced by RefreshTimeText and never re-read from GameTimeManager. All of that is accurate, but the aside "(a long)" interrupts the sentence. Calling it "the long TicksPerSecond" carries the same point, that the multiplication happens in long arithmetic, and reads more smoothly.

This is purely a comment edit. The DateTime construction, the "M月dd日" formatting of mTextDate and the mRoleRect caching all stay untouched, so nothing else needs to change and no test is affected. Once the wording changes I rewrap the three comment lines so they stay within the surrounding width, and I keep every existing claim rather than adding new ones.